The help screen in the gomoku scene has no content. It shows a page counter and a "返回" button, and nothing else. It should explain the rules across four pages, shown one at a time. "上一页" and "下一页" buttons turn the pages, and the counter reads like "1/4". The back-to-start button should appear only once the player reaches the last page. Players opening help today learn nothing about sliding stones, the neighbour restriction, or white's one free move.

Right now `Build` gives the `HelpPanel` only its masks, a `pageIndex` text and a `BackToStart` button. There are no pages and no way to move between them. The panel type already has `btn_Last`, `btn_Next` and an `UpdatePageIndex` handler, so the missing piece is the scene wiring. I'll keep the four rule texts in a static string array so the page count comes from its length and isn't written as a literal. Under the panel goes a `SlideScrollView` with a `HorizontalLayoutGroup` content rect of 1920×1080. `cellLength` is 1920, and each page text sits at x = 1920·i, so one page fills the screen at a time. The scroll's `onPageIndexChanged` feeds `help.UpdatePageIndex`, which probably sets the counter text and toggles the buttons. The new buttons call `ToLastPage` and `ToNextPage` on the scroll. The exit button starts inactive, and I expect the panel to swap it in for "下一页" on the last page; that needs a check in `HelpPanel`.

The screen printer reports every text, so off-screen pages would clutter its output. It needs to skip labels outside ±960/±540, and outside the game panel it should print only labels under an open panel. Tests should pin down several things: "1/4" with "上一页" off on the first page, "2/4" after one next, "4/4" with "返回" in place of "下一页", going back to "3/4", and `BackToStart` or Escape returning to the start panel.